Creating a new task places it in the tree in two different ways: root tasks are linked during creation, while sibling and child tasks are linked afterwards by each caller. Task creation should take the placement directly and put every new task in the tree the same way, including tasks imported from Outlook.

Right now NewTask takes a bool atRoot. It bumps MaxId, assigns the ID, adds the task to the task table, and, when atRoot is true, attaches it after LastRoot or makes it the only root. The sibling and child menu paths pass false and then call AttachTreeNodeAfterTreeNode or AttachTreeNodeAsChild themselves. That leaves two places that do the linking, and the root case has its own empty-tree branch. I am changing NewTask to take a sibling and a parent and hand the task to AddTreeNode, which links it after the sibling, as the last child of the parent, or at the end of the roots.

In this file, the Outlook task, note and calendar imports all called NewTask with true, so they now pass null for both. Before relying on that, I still need to confirm that AddTreeNode assigns the ID and adds the task to the table, because these callers use the task right away. I also need to check that it handles an empty root list. A test should import an Outlook task, note and calendar item into an empty database and into a non-empty one. Each item should get a fresh ID and end up as the last root.